The spoken 3-2-1-GO countdown on the pillow-fight screen breaks when its countdown object starts hidden: the number or "GO" text is not found, so nothing shows or an error is thrown. It should appear reliably every time the countdown runs, including on Replay or Resume.

The countdown handler looks up its label with CountDownTrans.GetComponentInChildren<Text>() before anything makes sure CountDownTrans is active. The object is switched on only later, in the branch that resets the label's alpha to 1 and scales it up. GetComponentInChildren skips inactive objects by default, so while the object is hidden, display probably comes back null. Any path that touches display before that activation, such as the _leftTime == 0 branch or the color reset itself, then fails. I'll move the activeSelf check so it runs first, right after the early return. That fixes every branch at once and is simpler than passing includeInactive everywhere. I'll drop the now-redundant activation further down.

The other managers now name event keys through Events.UIEvents and Events.ViewEvents in full instead of through EventKey. So the using directives for Events, Events.UIEvents and PixelCrushers.DialogueSystem here are probably stale, and I'll remove them. I still need to check that nothing in this file depends on them. A test should start with CountDownTrans inactive, trigger the countdown for both a number and zero, and confirm the text shows without an exception.